Boolean values read from data rows are converted by several different gf helpers across the codebase (IntToBool, ObjToBoolean, GetBool, ToBool, GetObjToBool, StrToBoolDef, GetObjValAsBool). Consolidate on one converter, so flags from the database are interpreted the same way everywhere and are easier to maintain.

Here the company record is filled from a DataRow, and addr_ismain, addr_issite and disablenavexport go through gf.IntToBool. Other readers use other helpers for the same job: gf.ObjToBoolean, GetBool, ToBool, GetObjToBool, StrToBoolDef and GetObjValAsBool. These helpers probably differ on DBNull, on strings versus ints, and on provider-native booleans. So one column could read true in one place and false in another. IntToBool in particular suggests an integer is expected, while some backends may return a real bool. I am moving every call to gf.GetBoolVal rather than picking one of the old names, since one well-defined converter is easier to reason about than seven.

I still need to check that GetBoolVal handles DBNull, 0/1 ints, bool values and strings, and that it returns false where the old helper did, so no flag flips silently. The remaining callers of the old helpers need the same switch. A test should cover null, 0, 1, true/false and string inputs for each of these fields.